When the planned drawdowns add up to more than the aquifer can give, a later stage's remaining water level falls below zero. Form8's calculation has no test covering that case. For example, with H = 8 m, a first stage lowering the level to 3 m and a second stage lowering it by 4 m leave −1 m. The wanted behaviour is that the calculation refuses that stage instead of producing a meaningless pumping rate. It should tell the user that the 2nd stage's pumping rate cannot be calculated, and leave the stored value for that stage at zero.

The Form8 tests build their inputs through a shared helper. It runs the basic, shape, groundwater and header steps, then opens Form8 and presses its first button so that Form9's calculation runs. The header step is always called with no adjustment, so every Form8 test uses the same pipe positions and drawdowns. Those defaults never drive a stage below the aquifer. As a result, the branch where a stage's remaining head goes negative is never exercised. I need to check what Form8 does there now. Probably it either warns or lets a log or square root of a negative value produce garbage or a fault.

I want to reach that case with ordinary user input rather than by poking records. The least intrusive way is to let the helper accept an action on Form6 as its first parameter. The action runs inside the header step, which already takes such an argument; the Form6 tests pass one the same way. Existing callers pass Nothing, and the unsteady test passes Nothing ahead of its 202 button. The alternative is a second helper or writing records afterwards. That would duplicate the sequence or skip the validation Form6 performs, so threading the action through is better.

For the new case I set the first drawdown box to 5 and the second to 4. With H = 8 m this leaves 3 m after stage 1 and −1 m after stage 2. I then set Form8's TextBox802 to 2.0 and press Button803 under the UI helper, answering the message box with OK. The edge I care about is exactly the stage whose head goes negative. The first stage must still compute, and the refusal must name the second stage.

The test should pin down two things. First, a single message is seen, and it contains "2段目の揚水量が計算できません". Second, record 143 stays 0 afterwards, so nothing is written for the refused stage. I still need a look at Form8's calculation to confirm that it checks the remaining head per stage, shows that message, and skips the write. If it currently faults instead, that path needs the guard too.